The `tem-offload --missing` check only covers the Ceta-F. With `--missing`, the Ceta-F writes its fractions to its own storage folder, so the offload fails and nothing is left in the working directory. The BioQuantum should behave the same way under `--missing`, and the test should prove this for both cameras, including that the verb exits with code 1.

Today the host builds an `OmpConfigurationBase` whose `BioQuantumCameraDetectorRootStoragePath` is `root` normally and an empty string when `missing` is set. An empty root probably makes the BioQuantum write its fractions somewhere relative to the working directory rather than into a storage folder of its own, which is not what the Ceta-F does in the same mode. I'll point the missing case at `StorageServerFactoryMultiCamera().StorageRoot` instead. That puts the BioQuantum's fractions in its own storage, away from the service's storage and the working directory. I'd rather do this than special-case the path in the offload logic, because the configuration already decides where the BioQuantum writes.

For the test, I'll turn the single Ceta-F assertion block into a loop over "BM-CetaF" and "BM-BioQuantum". For each camera I run `tem-offload ... --missing`. I assert exit code 1, which the old Ceta-F block didn't check. I also assert that the output names "image from acquisition 1 on" the camera. Finally, I take the run id from "acquisition run (\S+) started" and assert that no directory with that name exists. That last check pins down that neither camera drops fractions into the working directory. I still need to check that the multi-camera factory's storage root does not collide with `server.Storage`.